The online subtitle client repeats the same user-facing Chinese messages ("网络不好，稍后再试", "没有找到字幕", "这个字幕格式不支持", "暂时找不到在线字幕，稍后再试", "先填片名或文件名") as raw literals throughout search and download. Its branching also compares results against these literals. A wording change in one place can therefore silently break a fallback decision somewhere else. Local names such as message2, link0, name0 and request3/response3 make the flow hard to follow. Please clean this up without changing what users see or which fallbacks run.

Today the client's search path builds a house search request and parses the catalog. It then decides what to show, and whether to fall back to the public search, mostly by string equality. In particular, "暂时找不到在线字幕，稍后再试" works as a sentinel. It keeps the house items but drops that message, it returns early when there is no public key, it makes ClosedOr short-circuit, and in the download path it triggers DownloadPublic. The same literal is typed by hand at least half a dozen times, and the offline, no-results and bad-format texts are repeated the same way. If any one copy drifts by a single character, a comparison stops matching and the flow quietly takes the wrong branch. The compiler would not complain.

The cause is not a logic error in any one branch. The message text is doing double duty as display copy and as a control signal, with no single definition behind it. I want each of these messages to live in one place on OnlineSubtitle, next to the parsing helpers the client already calls: TryParseCatalog, Order, FormatOf, Unpack. Every return and every comparison should then refer to it by name: NeedQuery, Offline, NotEnabled, NoResults, BadFormat. Replacing the sentinel comparisons with a separate status enum is the cleaner design the code hints at. But messages arriving from the server through TryParseCatalog are compared against the same text. Moving to an enum would mean reworking the catalog contract and the page types, which is more than this cleanup should risk. Named constants keep the behavior identical and remove the drift hazard.

The values have to match the current literals exactly, down to the full-width comma. The server may send back that same text, and the ServiceUnavailable mapping and the public fallback rely on that equality. I'm leaving "这条字幕没下下来，换一条试试。" inline for now. It only ever appears as a returned message inside the download paths and is never compared, so it carries no branching risk. The empty-string Message in the successful public search also stays as it is.

Alongside this I'm renaming locals that obscure the flow. In the search method the request object is called message, which forces the parsed server text to be message2. Renaming the request to request lets the server text simply be message. In the public download path, link0 and name0 become linkElement and nameElement, and request3 and response3 become fileRequest and fileResponse, since they fetch the actual subtitle file. These are pure renames with no change in scope or disposal. The using declarations stay where they are.

The edge cases to watch all sit on the fallback paths. A 503 with an empty body must still map to NotEnabled. It must then go to SearchPublic, or return NotEnabled when HasPublicKey is false. An OK response with no items and no message must become NoResults. A catalog that fails to parse, and any HttpRequestException, TaskCanceledException or IOException, must fall through to SearchPublic with Offline. In the public search, JsonException joins those three as a case that goes to ClosedOr with Offline. In the public download, Unpack reporting TooLarge must still say Offline, and other unpack failures must say BadFormat.

Tests should pin down the message text for each of these branches against the constants, with one assertion on the literal value of NotEnabled so a reword is a deliberate act. They should also check that a server-supplied NotEnabled message on a failed download still routes to DownloadPublic.